The doc comments on CodeAttribute and EnumExtensions begin with a stray "Gap:" label and point to the caller as "DrasaBex.13", an opaque number. Readers can't tell what that refers to. The comments should read as plain descriptions and name the caller by a meaningful name.

Today the summary on CodeAttribute says it is the code of an enum member, used for upload part names and the authorization type cookie. The summary on EnumExtensions says it gives the code and description of an enum member, and that a member without the attribute gives its name. Both open with "Gap:" and cite "DrasaBex.13". That label adds nothing for a reader, and the number says nothing about which part of the DrasaBex partial class reads these values. The caller is the send-to-eArchive part that builds uploads through SendInvoiceToEArchiveAsync, so I'll refer to it as DrasaBex.SendToEArchive.

This is a comment-only edit. No behavior of the attribute or the extension methods changes, so there is nothing for a test to pin down. To keep the references consistent, the same rename has to go through the other comments in this change that still say "Gap:" or use numbered DrasaBex pieces. That covers the enums, the models, ModelMapper and the other partial DrasaBex files. I'll still grep the remaining files for leftover numbered references.